The welcome screen's view model is out of step with the framework and menu APIs it calls. Those APIs have changed signatures and parameter names for loading notifications, profile loading, loyalty navigation, location confirmation, tacos navigation, child activation and grouped collections, so the welcome screen no longer matches what the rest of the app expects. The welcome screen should build and behave as it does today against the current APIs. It should also take part in the result-handling flow that other screens, such as product details, already use, so results from screens it opens are delivered back to it.

Today the welcome view model calls APIs in forms that the shared code has moved away from. It starts its child view models with FavoriteProductsViewModel.OnActivate() and RecentOrdersViewModel.OnActivate(). It loads the header name with a LoadingDelay.SkipIfLoadFromLocalDevice loading notification and a withLoadFromNetwork: false flag. It opens loyalty details with isSignUp, builds LocationSettingsConfirmationParameters with isMenuNavigationParameters, passes isGoToCartFlow into TacosParameters, and hands a single EmptyState view model to GroupingObservableCollection. In the other files I am touching, ProductDetailsViewModel, TacosViewModel and the welcome interactor use the newer shapes: TacosMode.Default instead of Add, a delay-based WithLoadingNotification, and ILifecycleViewModelWithResultHandler on the class declaration. The welcome screen has to follow.

The cause is an API drift, not a logic bug, so I am mapping each call site onto its current equivalent instead of adding shims. Child view models are started through Activate(). The loading notification takes delay: 700, the same value the interactor now uses for its clean-up operation, so both welcome operations behave the same way. GetShortProfileAsync takes forceUpdate: false, which keeps the intent of not forcing a network fetch. Tacos navigation drops the cart-flow argument and relies on the default mode, which fits TacosMode.Default being the add path in TacosViewModel.

Some renames need care because the names differ in meaning, not just wording. isSignUp: false turning into fromSideBar: false is not obviously the same flag. I want to check what NavigateToLoyaltyProgramDetails does with it, so that "learn more" from the welcome screen still opens the non-sign-up view and does not take a side-bar path. The same goes for hasConfirmationAction: true versus isMenuNavigationParameters: true: the confirmation dialog still has to offer the action that changes location when the cart is empty. The loading notification changes too. Before, it was skipped whenever the profile came from the device. Now it waits a fixed delay, and if the cached read returns within 700 ms no spinner should appear, which is probably close enough.

GroupingObservableCollection now wants a collection of items, so both empty-state branches, recent orders and favorites, wrap their EmptyState in a one-element IViewModel array. The group still has one header and one item, so UpdateWelcomeItems and the header and footer group counts should not be affected.

Adding ILifecycleViewModelWithResultHandler to the class declaration lets results from screens pushed from the welcome screen reach it, the same way product details and tacos handle the meal-name dialog. The interface probably requires a result-handling member. I need to make sure the class implements one, and that unknown result types are ignored and do not throw. I also need to look for any other welcome-area callers of OnActivate or the old parameter names. Other files change alongside this one, so the compiler should catch anything I miss.

Tests should cover the following. Activation starts both child view models. The empty-state groupings contain exactly the one EmptyState item under an empty header. NavigateToLearnMore passes fromSideBar false. The change-location path builds parameters with hasConfirmationAction true, and only when the product count is below one and confirmation is needed. Selecting an ItemsAsSizes category navigates to tacos in TacosMode.Default with the item id.